The PostBox, despatch and e-archive service clients are built against hard-coded or caller-supplied URLs, such as the demo PostBox address used for two specific user codes. Every endpoint address should be resolved through one shared place, so where the e-document services are reached is decided consistently rather than scattered across each call site.

Today this file creates a PostBoxServiceClient using the proxy types in the DorneNo.PostBoxService namespace. When GlobalDegiskenler.EFaturaKullanici is "4780088100" or "9706887074", it rebuilds the client with the literal demo PostBox URL. The other PostBox, despatch and Gartevia call sites do the same thing with a literal or with serviceuri. The need is to send every address through Global.Islem.Adres before it reaches the client constructor or EndpointAddress. I wrap the address instead of looking it up from config inside each file, because there are many call sites and this keeps the rule for choosing an address in one spot.

The service proxies also move to the eEvrak namespace. Here I import eEvrak.PostBoxService and add a PostBoxService alias, so the short qualified names still resolve without the old DorneNo prefix. The other callers need the same namespace and Adres update. The HTTPS transport helper probably has to skip endpoints that are not https, since Adres may return a plain-http address. A test should confirm that both special user codes build their client from the Adres result.